Administrators have no way to choose which departments (setores) a user may see. The Usuarios/Edit screen only handles roles and the password, so department links have to be put straight into the database. The descriptor search also ignores a user's departments: a client user can search another department by descriptor values and get its documents, while the document list already hides them. I want the edit screen to show the client's departments as checkboxes, to keep exactly the ones ticked, and I want the descriptor search to honour the same restriction as the list.

Today `UsuariosController.Edit(Usuario, params string[] selectedRole)` syncs roles, marks the user modified, saves and updates the password. It never touches `UsuarioSetor`. The only thing in the tests that writes those rows is the `NovoUsuario` helper, which adds a row for `Setor` directly. `ObtemTodosDoClienteComInclude` already limits a user to their departments, and the existing test checks that. The `PesquisaDeDocumentos` overload that takes descriptor values runs `db.Documento.SqlQuery` and passes the result straight to `PreencherDocumentoDTO` with no per-user filter. That is the leak.

In the controller I add an `int[] selectedSetor` parameter. It has to go before the `params` roles array, and null becomes empty when nothing is ticked. Unticked rows are deleted, and ticked ids that are not already stored are added, all before the single `SaveChanges`. Diffing this way means rows that are already present are not written again. The GET Edit and the failed-POST path both need the client's departments and the user's current ones for the checkboxes. A small helper fills both, and it gives an empty list when `IdCliente` is null. The view probably needs checkboxes named `selectedSetor`, and that still needs a look.

In the search, after the SQL runs, I load the user's `UsuarioSetor` ids through `UsuarioBusiness().ObterUmComIncludes`. The filter is skipped when no user id is passed. It is applied only when the user has at least one department. `IdSetor` on the document is cast to int for the comparison.

Other places change with it. The existing call `Edit(usuario, "Digitador")` no longer compiles against the new signature and becomes `Edit(usuario, null, "Digitador")`. `NovoUsuario` should assign its department through the controller, loading the user with `AsNoTracking` so attaching it as modified does not clash. That way every test exercises the real save path.

The test should cover this sequence. A user ticked only on `Setor` sees just `doSetor` in the list, and gets nothing from the descriptor search on `outroSetor` or from the lot search. After an Edit with only `outroSetor` ticked, both the list and the descriptor search return exactly `doOutro`. That shows the old row was removed, the new one was added, and the search follows the assignment.